The relation-button field manager no longer fits the editor's shared view-context and navigation types. It checks a separate widget/table mode and a plain table navigation origin, so it falls out of step with the other relation editors. A navigation click from a table cell should report the same origin as in the other relation editors. The inline sprite preview on the button should keep its height and filter mode.

Right now, when the relation button is pressed, the code picks the navigation origin by comparing context.Mode with BGEntityViewModeEnum.Widget. It chooses Inspector for widgets and EffectOrigin.Table otherwise. The sibling relation editor now decides the origin from BGEntityViewContext.ModeEnum and uses EffectOrigin.TableRelation for table cells. So this file should use the same enum and the same table origin. I map the old widget case to ModeEnum.Editor, which gives Inspector, and anything else gives TableRelation. The sibling tests for ModeEnum.Table instead. If ModeEnum has a value besides Editor and Table, the two editors would disagree for it, so I still need to check which values the enum has. OnNavigationButtonPressed now defaults origin to Inspector, but I pass it explicitly so the table case stays distinct.

The sprite preview currently calls BGSpriteEditor.ShowValueWithAspectRatio with the named arguments height and filterModel. That overload's parameter list probably changed, so I pass everything by position. That is the flag before the height, the height cast from fieldContext.Height, the two flags after it, and the filter mode from sprite.editor.GetFilterMode. I still need to confirm that the true, true, false values match the parameter order. A test should check that a table-mode click reports TableRelation and an editor-mode click reports Inspector. It should also check that the preview still draws at the cell height with the sprite's filter mode.